When I check documents in against a Change/ECO number that does not exist, the check-in dialog does not tell me the number was not found. It ends with a generic "No documents uploaded" message, which hides the real reason and leaves me guessing whether the files, the folder or the ECO is the problem. An unknown ECO should produce its own specific message, with nothing uploaded and no attachment recorded. This needs a test that drives the dialog with a made-up ECO and checks both the message text and that no attachment row was created.

In the check-in upload path, the ECO check fills in strMessage when the number cannot be found. Control then reaches the block that makes columns 3 and 4 of dgDocuments visible. There, if alFiles.Count < 1, strMessage is set to "No documents uploaded". A failed ECO lookup means no files are accepted, so that assignment always runs and overwrites the specific message. The comment there even admits this. The fix is to set the generic text only when nothing else has already been said, which means also requiring strMessage.Length < 1. I prefer this to returning early from the ECO branch, because the code after it (showing the columns and the success/failure display) should still run the same way. The existing rule stays unchanged: at least one accepted file is needed to reach the success branch.

To test it, I need to see what message boxes actually say. The test helper AnswerMessageBoxes already finds Mono's MessageBoxForm on a timer and answers No. I'll have it collect each box's text as well and return the list. Mono keeps the text in a private field named msgbox_text, so I read it by reflection with instance and non-public binding flags. That depends on Mono's internal field name, which is acceptable in this test suite but worth keeping in mind. Returning an ArrayList keeps existing callers working because they can ignore the result. The Excel export test can now also assert that no message box appeared at all, which is a useful extra check.

The new test sets the CADKit DocumentCheckIn user options through SetToolkitUserOptions: DefaultImportObject becomes "1" and the upload folder becomes the temp dir, so that the dialog gets past its configuration checks. It then opens DocumentCheckin on the BOM, enters ECO-9999 in tbxECONumber, and clicks btnUpload in toolStrip1 inside the message-box answerer.

The test should pin down that exactly one message appears, reading "Specified Change/ECO number was not found.", and not followed or replaced by "No documents uploaded". It should also check that the Attachment table has no rows with Tool='Valbeno CADKit'. I'm assuming that ECO-9999 is absent from the test data, which probably holds but is worth confirming. The dialog is closed at the end so it does not leak into other tests.